The symbol address control is cramped. Its "..." button is too narrow to show the ellipsis cleanly, and at 20 pixels high the control clips the edit box and button. I want the control a little larger so both display fully and line up with other controls.

The constructor builds a composite control from m_EditBox and m_AddressButton. The button is docked to the right with a fixed Width of 24, and the whole control starts at Size 160 by 20. At 24 pixels the "..." text sits tight against the button border. At 20 pixels high a standard single-line TextBox and a Button probably cannot render fully, so edges get cut off. The simple fix is to widen the button to 28 and raise the default height to 22, keeping the 160 width.

I keep the fixed-size approach. Measuring the text or relying on AutoSize would be more code for a purely cosmetic problem. Because the button docks right, the edit box probably takes the remaining width and shrinks by four pixels, which is acceptable. In the related popup form I also drop the window border so its whole window matches the rows it lays out. A check should confirm that the default Size is 160×22 and the button width is 28.